The HID read path ignores the timeout callers pass in, so a read can block for however long the stream happens to be set to while holding the lock. Dispose can also run its teardown more than once. Reads should honour the requested timeout, and Dispose should act only once.

Right now the read method allocates a buffer of MaxInputReportLength and calls _hidStream.Read without touching the stream's ReadTimeout. The timeout argument the caller gives never reaches the stream, so a read waits for whatever timeout was last set on it. Sibling transport classes have the same gap; one of them even has a comment saying the lock is held until "the stream's read timeout" expires. The fix is to set _hidStream.ReadTimeout = timeout right before each Read. That is simpler than adding a separate wait around the call, and it keeps the existing lock and the return-whole-buffer behaviour. Setting it on every call matters because different callers pass different timeouts.

Dispose checks !_disposed but probably never sets the flag before running Disconnect and the disposals. A second call, for example from Disconnect re-entering or from another thread, would repeat the teardown. I'll set _disposed = true first thing inside the check. The same two edits belong in each sibling class. A test should show that a read with no incoming report returns within roughly the requested timeout, and that calling Dispose twice runs Disconnect only once.